Importing a 16-bit (48-bit RGB) TIFF does not work reliably. The user confirms the conversion to 8 bit, but the import should then produce correct tiles with no stray output. This matters for very large images, which is the tool's whole purpose.

In the 16-bit branch of the TIFF import, the code builds a Format48bppRgb Bitmap the size of the whole source image and locks its bits. It also reads Stride. The conversion itself works a scanline at a time from a buffer sized by ScanlineSize, so this full-image bitmap is probably never used. For a very large image, allocating and locking it is the step most likely to fail, and it is never unlocked. I'm deleting it rather than adding UnlockBits and Dispose, because nothing should need it. I still need to confirm that no later code touches bmInt, bmInt_data, cloneRect or Stride.

The test also exposes a tiling flaw. When the source height is an exact multiple of the tile height, the in-loop flush writes the last tile row, and then the loop after the rows writes one more. That leaves an extra empty tile row. The in-loop flush should skip the final row and leave it to that later loop. The test imports a 300×512 16-bit file and answers Yes to the 48bit prompt. It then checks that the pixel at (43, 254) in tile 1.00001.00001 is (254, 1, 43) and that no 00000.00002 tile exists.